The overloads of SetFileInfoFromArchiveNodeParam in the "magic settings var > setting var" region are hard to read. The attribute parameter is misspelled as "atributeType". The local that holds the value read from the archive tree is called "var" in one overload and "mm" in the others, so none of these names says what the value is. Please clean up the naming so the eight overloads read consistently and the intent is clear at a glance. Behaviour must stay exactly the same: the same range checks, the same fallback to the passed-in value, and the same InvalidValue call.

Each overload calls _treeDescription.GetValue with nodeData, nodetype and an attribute-type enum. The result is a nullable. If it has a value and, for the integer targets, falls in range, the overload converts it and returns it. Otherwise it calls InvalidValue and returns the caller's val. There are overloads for LongAttributeType and IntegerAttributeType to uint and to ushort, and for StringAttributeType, DateTimeAttributeType, FloatAttributeType and BoolAttributeType. The bool one returns 1 when the value is true. The logic is fine. The names are not.

The parameter is spelled "atributeType" in every signature. The first overload names its local "var". That compiles because var is a contextual keyword, but it reads like the keyword even though the type long? is written out. The rest use "mm", which tells me nothing. I want one descriptive name everywhere. "archiveValue" fits, since the value comes from an ArchiveNodeData through the tree description. The parameter becomes "attributeType".

I could also fold the four integer overloads into one generic helper, or pull the shared "has value else InvalidValue and fall back" pattern into a shared method. I'm not doing that. The overloads differ in target type and conversion (Convert.ToUInt32, Convert.ToUInt16, the bool-to-byte mapping), and a generic version would need constraints or boxing that make it harder to read than the code it replaces. The task is readability with no behaviour change, so a pure rename keeps risk near zero and keeps the work easy to review. The `var` keyword usage in the declarations stays as it is. I only touch identifiers.

Renaming a parameter is normally invisible to callers, with one exception. Any call site that passes the argument by name ("atributeType:") would stop compiling. These methods are private static, so only code in this class can call them. I still need to search the class for named-argument uses before I rename. It's also worth checking whether other methods in the file use the same misspelling, so the spelling ends up consistent. Whether to fix those here is a separate decision.

The edge cases to guard are the ones I must not disturb. The range checks compare against uint.MaxValue and ushort.MaxValue with inclusive bounds and reject negatives. In the IntegerAttributeType overloads the GetValue result is cast to long? before the comparison. That cast has to stay attached to the renamed local so the comparisons keep working on long. Null strings still fall through to InvalidValue, and a missing bool still returns val before the true/false branch. Every mention of a local has to be renamed together, or the build breaks or, worse, binds to another identifier. The first overload is a particular worry, since a leftover bare "var" could parse oddly.

No new tests are strictly required. If some exist, they should already cover what matters: for each overload, a present in-range value is returned converted; an out-of-range or negative value (for the numeric cases) or a missing value returns val and triggers InvalidValue; and the bool overload maps true to 1. The values at exactly 0 and exactly the max must be accepted, and max plus one rejected. If those tests pass unchanged, the rename is behaviour-neutral.